The boolean getter on AppIni names its fallback parameter `@default`, which is awkward to write and read in callers such as the LiveTimings setup in Statistics. Callers should be able to pass the fallback under a plain, descriptive argument name, with reading behaviour unchanged.

Right now the LiveTimings block reads Enabled, ShowDelayCalculator and ShowX3File through AppIni.GetBool, passing the fallback as the named argument `@default: false`. The `@` escape is needed only because the parameter is called after a C# keyword. That is noise at every call site, and it probably reads oddly beside AppIni.GetInt, which is called with a plain positional fallback of 20 for SlidingWindow. I'm renaming the GetBool parameter to `defaultValue` rather than switching these callers to positional arguments. The named form keeps `false` self-explanatory next to the section and key strings.

A rename of a parameter breaks every caller that uses the old name, so I still need to search the project for other `@default:` uses of GetBool and update them, and probably check whether other AppIni getters use the same name. The logic stays the same. Instance is created only when Enabled is true and at least one of the two Show flags is true, and otherwise it stays null. A test should pin that gating with each combination of the three keys, including the case where they are missing and fall back to false.